In the realization report control, the month checklist at the bottom takes up too much height and squeezes the region tree above it. Also, after a report is loaded, the grid columns keep default widths, so values get cut off or leave awkward gaps. The list should be more compact, and the columns should size to fit their content.

The months tree is docked to the bottom with a fixed Height of 200. The regions tree fills the remaining space with DockStyle.Fill, so every pixel the months list takes is lost to the regions tree. The month list probably only needs a handful of checkable rows to be usable, so I'm reducing it to 120. Switching the layout to a splitter would be more work than this layout calls for. A scrollbar still appears if the months don't fit, which is acceptable.

For the grid, the method that binds the table sets DataSource and then calls PopulateColumns on the GridView. Columns generated that way get default widths that ignore the data. Calling BestFitColumns right after PopulateColumns sizes each column against the newly bound rows. An empty table probably just fits to the headers. Best-fit cost grows with row count, so very large result sets may need a look. A check should confirm column widths reflect content after binding.